The reports page only works when the language center features setting is on. With the setting off, the action returns a bare view with no user or report data. The guardian view has the same problem. Reports should be available either way.

Two bugs also spoil the data. Danish letters such as æ, ø and å come out garbled in the search input. In the guardian student report, names, SSNs and codes appear blank or wrong because the null checks test the wrong columns.

The report action sets the thread culture to da-DK. It then checks `Settings.WebSettings[0].LanguageCenterFeatures` and returns an empty `View()` when that is false, before it ever loads `thisUser` or `user`. So the gate hides the whole feature rather than one part of it. The guardian controller has the same early return on `WebSettings[0].LanguageCenterFeatures`. I'll remove the check in both places so the user lookup always runs. If the views assume the gate has already run, they still need a look.

The input sanitiser gets its bytes with `Encoding.Default` and decodes them with iso-8859-1. On .NET Core, `Default` is UTF-8, so a character like "ø" becomes two bytes and decodes as two Latin-1 characters. Encoding and decoding with iso-8859-1 makes this an identity for Latin-1 text. Characters outside Latin-1 turn into '?' instead of multi-character junk. I could drop the round trip altogether, but it probably exists to flatten anything outside Latin-1 before the string reaches SQL, so I'll keep it and make the two encodings agree.

The mapper for `GuardianStudentInfo` casts `reader["SLI_ID"]` first. It then checks `IsDBNull(reader, 0)` for `MunicipalCode`, index 1 for `StudentId`, and so on. The reads go by column name, but the null checks go by position. If the query selects `SLI_ID` first, which the read order suggests, each check tests the column before the one it reads. `MunicipalCode` tests `SLI_ID`, which is never null, so a null municipal code gets cast to string and throws. A null in one field can also blank out the next field's value. Shifting every index up by one to positions 1 through 6 matches the assumed order. I should confirm the SELECT column order in the query. Checking nulls by column name would be sturdier, but `SqlHandler.IsDBNull` takes an ordinal, so I'll stay with it.

Tests should cover four things. With `LanguageCenterFeatures` false, the action should still populate the user. A sanitiser input holding "æøå" should come back unchanged. A reader row with only `MunicipalCode` null should give null for that field and keep the others. A row with `StudentName` null should not null out `CategoryCode`.